The comments around player movement, drawing, transforming and damage talk in names that belong to no routine, table or constant in this code: DrawOnePlayer, pxmove, PLAYER_MOVE_CHECK_ENEMY, pgm_turn, trash_player, jump_fall_table, InterlaceFillBuffer and others. One even points at "the BodyOut call at 141", a line number that is already out of date. A reader cannot follow any of these references, so the comments explain less than they seem to. Each comment should instead say in plain words what its code does, and the code's behaviour must not change.

Right now many comments in this part of ThexderGame describe the code by naming other things. The Muzzle header talks about DrawOnePlayer, a 17x11 strip frame and XXX(AIM_POS,...). MovePlayer's header explains PLAYER_MOVE_CHECK_ENEMY. PlanPlayerStep is called "steps 4 and 5 of move_player". The jump comment gives its reason through AL, jump_fall_table and INVENTORY_JUMP_BONUS. Other comments cite pxmove_turn_allow, prepare_height_change, pgm_turn, InterlaceFillBuffer, ENEMY_PLANE, trash_player, take_hit and player_hurt. None of these names is something a maintainer can jump to in this project, so the comment carries meaning only for someone who already knows what it refers to.

The worst case is the note in MovePlayer that says "the BodyOut call at 141". Line numbers move whenever the file is edited, and this one already points at the wrong place. The warning it gives still matters: BodyIn and BodyOut share one condition, and if only one of them changes, the stored X ends up one cell off. I want to keep that warning and say "below" instead of giving a number.

My approach is to rewrite each comment in terms of what the code in front of it does. I will not add a glossary or rename anything to match the old references, because those names have no counterpart here. Renaming methods would also reach into callers for no behavioural gain.

For each new wording I check the claim against the code. The jump comment becomes "FormH + 3 cells, plus the jump bonus of item 20", which is exactly what jumpMax = FormH[p.Form] + 3 and the Inv.IsActive(20) branch compute. The turn comment becomes "facing left counts the frames down, otherwise up", which needs to match the Facing == 1 branch and its else branch. The MOVE_ENABLE note becomes a description of the flags 1, 16, 32 and 8. Flag 1 is clearly the transform, since the animation code advances the transform frames under st & 1. For the teleport and dying labels on the other bits, I need to look at where those flags are set before committing to the words. The same goes for DamagePlayer: before I write that item 29 and a teleport let the hit pass by, I need to read the early returns in its body and confirm that the clamp at 0 matches p.Energy > damage ? ... : 0. Some comments only drop the external name and keep the rest, such as the 5x6 fighter room check, the slide-or-refuse note, the autopilot heading and the interlacing note.

Comments that are pure references with no extra meaning just go away. The trailing "// player_hurt" is one; the code next to it already says the player is hurt. The sibling files get the same treatment at the same time: the form tables' summaries, the DrawForegroundAt, EnemyTypeLoad, DemoInput and DemoFire summaries, the title, score and level-transition summaries, and the "pass 1 / pass 2" banners in the enemy code. That keeps the vocabulary consistent across the partial class.

Nothing executable changes. No condition, constant or call is touched, including the + 3 in the jump height and the flag mask. So there is no new behaviour for a test to pin down. What matters is that the project still builds and the existing tests pass unchanged. I will read the final comments once more against the code next to them, so that no rewrite claims more than the code actually does.